The card-game menu handlers store the game state they push in a variable named `video`, even when that state is free play or high-or-low. This looks copied from video poker code and misleads readers. Local names should describe what they hold.

In ADeckOfCardsMenuUI, each button handler checks that gmMan is not null. It then finds the "GameManager" object, takes the FreePlayState or HighOrLowState component from it, and passes that to PushGameState. Both handlers call the local `video`, which says nothing true about the value, probably because the code was carried over from the video poker menus. I'll rename the locals to freePlayState and highOrLowState to match their types. That fits how the poker menus name videoPokerState and similar locals.

This is only a rename of locals, so the behaviour stays the same. That includes the case where GameObject.Find returns null, which the handlers still don't check. I'm cleaning up unclear names in related files at the same time: gameState becomes gameStateManager in the poker menus, and c_Inventory becomes inventory. No test is needed beyond confirming it compiles and both buttons still push their states.